The 3D view is slow to build render objects for ground collision chunks and old-style primitive group chunks. Both constructors already take a single snapshot of the chunk's vertices and faces, but then keep reading `Vertices` and `Faces` back off the chunk. On these chunks those properties rebuild fresh arrays from internal lists every time they are read. Large collision meshes therefore pay for the same conversion several times over. The constructors should build each array once and size everything from that one copy. The rendered result must stay exactly as it is now.

Two constructors in `_3DView` build a render object from a chunk. One takes a `P3D.GroundCollisionChunk` and the other a `P3D.OldPrimGroupChunk`. Each starts by storing the chunk's vertices in `SourceVertices` and its faces in `Faces`, under a comment saying these are computed from the chunk's lists on each access and so are taken once. After that, though, the code keeps going back to the chunk. `BufferSize` is read from `GroundCollision.Vertices.Length` (or `OldPrimGroup.Vertices.Length`). The `For` upper bound reads it again. The vertex buffer size, `PrimitiveCount` and the byte count passed to `VertexBuffer.Lock` each read `PrimGroup.Faces.Length` or `TriangleList.Faces.Length` afresh.

Every one of those reads rebuilds a whole array only to take its length. In VB the `For` bound is evaluated once rather than per iteration, so no loop runs quadratically. It is still several wasted full conversions per constructor, and for a large collision mesh that cost adds up. The snapshot also stops being the single source of truth. The filling loops index `SourceVertices` and walk `Faces`, while the sizes come from separate rebuilt arrays. The lengths should match, but nothing in these constructors enforces that.

The fix is to size everything from the locals. `BufferSize` and the loop bound come from `SourceVertices.Length`. The vertex buffer element count, `PrimitiveCount` and the lock size come from `Faces.Length`. I could push caching down into the chunk classes so their properties stop recomputing. That would be a wider change with consequences for every caller and for code that edits those lists. These constructors already chose the local-snapshot approach and just don't follow it consistently, so finishing that job here is the contained fix. I'll also reword the comment so it says plainly that the chunk does the computing.

What the constructors produce does not change. The buffer still holds `Faces.Length * 3` vertices and `PrimitiveCount` is still `Faces.Length`. Each face is still written as three separate vertices into an unindexed triangle list, read by `DrawPrimitives`. The ground collision path still sets UVs to zero. The old prim group path still takes `UV(0)`. Bounds are still computed from the source vertex array, so vertices that no face uses still count. Empty inputs behave exactly as before, since the lengths are the same values reached by a cheaper route.

Nothing else in this file has to follow along for these two constructors. Other constructors in `_3DView` may read computed properties off chunks in the same repeated way, and they are worth a look for the same pattern. Whether `Vertices` and `Faces` on these chunk types really allocate on every read is stated in the existing comment. I'll trust it but may confirm it in the P3D classes.

A test should build a small ground collision chunk and a small old prim group chunk with known vertices and faces. It should check that `Me.Vertices` has the source vertex count, `PrimitiveCount` equals the face count, and the locked buffer holds three vertices per face in face order. It should also check that bounds include an unreferenced vertex. A chunk with zero faces is worth covering to pin down that its behaviour stays as it was.